On every chapter map after the first, the level icons show the wrong state (completed, active or locked). Each icon should show the state of its own level against the player's progress, so later chapters display correct progress.

Right now setUpLevelState walks levelEntrances and compares the loop index i with currentLevelIndex. Below it means completed, equal means actived, and anything else means locked. That only works while the array position matches the level number. With one map page per chapter, each page holds its own short array of icons, but the levelID of each icon carries the chapter offset. So on any page but the first, position and level disagree, and the states come out wrong. Chapter one is unaffected because its levelIDs equal their positions.

I could add a chapter offset to i. But the controller doesn't know its chapter, and each SpineLevelIcon already carries the right levelID, so I compare against that directly. The three-way split stays the same. The builder has to hand each page's controller that page's SpineLevelIcon array. A test should use progress inside a later chapter and check that earlier levels on that page are completed, the current one is active, and the rest are locked.